The fake racket's clone and shukuchi effects should each last 10 seconds from when they start. Today, if shukuchi is picked up again shortly after it has ended, it switches off again well before 10 seconds have passed. The power-up feels broken, and its length should not depend on what happened in the previous run.

While a flag such as isShukuchiOn is set, Update runs every frame. Each frame it calls StopCoroutine("Shukuchi") and then StartCoroutine(Shukuchi()), and the same happens for Clone. Stopping by name does not affect coroutines that were started from an IEnumerator. So the stop does nothing, and one new ten-second coroutine starts on every frame the effect is active. The oldest one clears the flag after 10 seconds. The rest keep finishing over the next stretch of time. If the item is taken again during that stretch, a leftover coroutine ends the new run early.

I will store the Coroutine handle for each effect. A coroutine starts only when its flag is set and no handle exists, and each coroutine clears its own handle when it finishes. I prefer this to stopping by handle and restarting each frame, because that approach would restart the timer every frame and the effect would never end. Picking the item up while the effect runs will not extend it. The test should take shukuchi, let it end, take it again, and check that it is still active 2 seconds later. The poison coroutines in the player and enemy code probably have the same string-stop problem, so they need the same treatment.